The writer's CreateInstance overloads, and the matching reader overloads, each store the factory result in a local variable and return it on the next line. That adds clutter and nothing else. Make these factory methods return the factory result directly, and keep the behaviour exactly as it is.

Both CreateInstance overloads on the writer ask SpcfFactory.Instance.CreateWriter for a writer. One passes the caller's encoding and the other passes Text.SpcfEncoding.Utf8. Each assigns the result to a local spcWriter and then returns it. The local is never read in between and there is no null check or other logic on it, so it is pure noise. The reader's two CreateInstance overloads follow the same pattern with CreateReader and spcReader, so I will tidy those as well to keep the pair consistent.

Returning the factory call directly preserves the return type, the arguments, the UTF-8 default and the existing comments, including the note that the concrete type depends on the factory. Nothing observable changes, and callers need no updates. Existing tests should still pass untouched. If a test is wanted, it should pin down that the no-encoding overload hands Utf8 to the factory and that whatever the factory returns comes back unchanged.